On the hand-over (交账) form, whether a hand-over is allowed is not re-checked each time the totals are recalculated. Once one calculation allows it, the permission sticks. A later calculation for a different period can then still allow a hand-over even though there is no prior unpaid amount and no receipt. The saved hand-over record also stores the logged-in account as the person handing over, not the cashier picked on the form. Each recalculation should decide afresh whether a hand-over is allowed, and the record should name the selected cashier.

Today the form keeps its "can hand over" state in `SeleStatus`. In the loading code, after the previous unpaid amount is read, an empty `BeforMoney` is defaulted to "0.00". Otherwise `SeleStatus` is forced to "1" and the `if (SeleStatus == "1")` check follows. `GetRoundMoney` starts by clearing `LblItem`, but it never resets `SeleStatus`. Nothing I can see puts it back to "0", so once it is "1" it stays "1" for every later recalculation. The insert into `E_Fee_Charging_Up` also writes `Main.UserName` into `Charging_Up_User`. That is whoever is logged in, not the cashier whose receipts are being totalled.

My fix is to make `GetRoundMoney` own the decision. At its start I set `SeleStatus` to "1" when `BeforMoney` is non-empty and not zero, and to "0" otherwise. The receipt-summing logic further down then decides whether this period's receipts should also allow it; it probably already sets "1" when it finds receipts, but I need to confirm that. With this in place, the else branch in the loading code that forces "1" is no longer needed, so I drop it. I prefer this to adding a reset wherever the date range or cashier changes, because every path that re-totals already goes through `GetRoundMoney`. I still need to check what the `if (SeleStatus == "1")` block right after the load sees, since it no longer gets "1" from that branch there.

On edge cases: `BeforMoney` can be "", so I test for that before `Convert.ToDecimal` to avoid a format exception. "0.00" compares equal to zero and gives "0". Any non-zero value, including a negative one, allows a hand-over.

For the record, I write `CmbUser.Text` instead of `Main.UserName`, with single quotes doubled as the other text fields are. A test should cover three things. First, recalculating a period with no receipts and zero carry-over after a period that allowed a hand-over should now disallow it. Second, a non-zero carry-over alone should still allow it. Third, the saved row should name the selected cashier, including one whose name contains an apostrophe.